In the item pickup code, two local variables have confusing names. The component taken from the "item used" popup is called `ipfb`, and the component taken from the new-entry window is called `raNewEntryBox`. Neither name tells a reader what the variable holds, and the `ra` prefix means nothing in this context. Please give both clearer, descriptive names so the pickup and note-window code reads plainly. Behaviour must stay exactly the same.

When an item is picked up, the code instantiates `Inventory.itemUsedPrefab` far off at -100,-100,-100 and takes its `itemUsedPrefab` component into `ipfb`. It then fills in the item name text from `ScreenMessages`, commits that text, and sets the big sprite from `selectedInvItem`. Separately, `showNoteWindow` instantiates `linkToNewEntryPrefab`, stores its `NewEntryBox` in `raNewEntryBox`, and sets `typeOfEntry` to `ENTRY_NOTE` only when `GameData.Current` exists. Both names are hard to read. `ipfb` is an abbreviation of the type name, and `raNewEntryBox` carries a prefix whose meaning is unclear.

I'll rename them to `itemPicture` and `newEntryBox`. I'm choosing `itemPicture` over something like `itemUsed`, which would echo the type name, because the object mainly shows the item's name and its big picture. `newEntryBox` is just the type name in camelCase, and that reads naturally. Both variables are method locals, so nothing outside these methods refers to them and no other file needs updating. The only care needed is to rename every use inside each method: the three property accesses on the item component and the one `typeOfEntry` assignment. Compiling is the real check here. Beyond that, a quick manual pickup should still show the popup with the name and sprite, and a note pickup should still save the note.